When a depot slip is opened for editing and its lines fail to load, the form silently treats it as a new slip, so saving can create a duplicate instead of updating the original. Editing or deleting a line can also crash when the grid's current row points past the end of the list, for example on an empty list. The edit form should stay an edit of the same slip, and these clicks should do nothing.

In the method that loads a slip for editing, `_toUpdate` is set first, then `bsKalemler.DataSource` is filled from `DepoFisiDal.KalemleriGetir(fis.Id)`, and only after that is `IsUpdate` set to true. If the load throws, the catch runs before `IsUpdate` is set, and the form behaves as a new slip. I move the `IsUpdate = true` assignment ahead of the load. Then a failed load leaves an edit of the same slip with no lines, and a save probably updates it instead of inserting a new one. The eksik form needs the same reordering, and its comment changes to match.

The edit and delete handlers check only `CurrentRowIndex < 0` before indexing `bsKalemler`. The grid can report row 0 on an empty list, so that check lets the index run out of range. I add an upper bound against `bsKalemler.Count`. This is better than trusting the grid's -1 convention because the cast and the `RemoveAt` both rely on the index being valid. Tests should pin down three things: a failed line load still leaves `IsUpdate` true, and edit and delete are no-ops on an empty list.